Several UI-building classes in the Start namespace each keep their own private copies of small helpers for creating game objects, images, texts and buttons. The copies have drifted apart, for example in whether they null-check the click listener. We want one shared set of helpers used everywhere, so that fixes and behaviour stay consistent.

In this file, Obj creates a named GameObject and parents it keeping its local position rather than its world position. Btn builds an object with a RectTransform, an Image and a Button, then always calls AddListener on onClick, even when onClick is null. Start.Ui already has a public Btn that takes an optional label and wires onClick only when it is non-null. So I import Ui statically and keep a one-line local Btn that forwards to it with a null label. Keeping the local wrapper leaves the existing call sites untouched and avoids ambiguity with Ui.Btn's different parameter order.

The local Obj goes away, so any remaining calls here now bind to Ui.Obj. I still need to confirm that version parents the same way. One difference: the old Btn named RectTransform explicitly. I assume an Image forces a RectTransform anyway, but this needs a check. A test should confirm the button has an Image and a Button, has no label child, and fires onClick once.